The Twinfield provider's trace calls still pass named arguments that the shared `DraritixTrace.WriteLine` helper no longer accepts. These include `serviceAction`, `durationOnExecutionServer`, `fatalTable`, `fatalPartition`, `ctxtId` and `minimumLoggingLevel`. As a result the provider does not build against the current logging API. Every Twinfield trace should compile again and record the same facts as before: the topic or browsed table, the duration, the row count, the qualified table name and the partition. Messages and context codes must stay unchanged, so existing log searches and diagnostics keep working.

In the SOAP fetch routine, each branch of the switch on `objectDefinition.ServiceUrl` writes a trace line with `DraritixTrace.WriteLine`. The message, the context code (such as "itgentfr134" or "itgentpr051") and `LoggingLevel.Info` are passed positionally. The extra data goes in by name. The topic goes in as `serviceAction`, and in one place the browsed table's name does. The measured milliseconds go in as `durationOnExecutionServer`, next to `rows`, `fullQualifiedTableName` and `partitionCode`. The helper's optional parameters now probably go by a smaller, uniform set of names, so every call that still uses the old ones fails to compile. The positional part looks unaffected, because the messages and codes do not need to move.

My plan is to rename the arguments at each call site rather than touch the trace helper. I could add an overload or alias parameters that accept the old names, but that would keep two vocabularies alive and let new code drift back to the old ones. In this file, `serviceAction` becomes `parameter1` and `durationOnExecutionServer` becomes `durationMs`. `rows`, `fullQualifiedTableName` and `partitionCode` already match and stay as they are. I still want to check how the log consumer reads `parameter1`, so the topic lands in the slot where people expect to filter on it.

A few calls differ and need care. The two "hierarchical data" traces, "itgentfr240" and "itgentpr053", never passed a topic, only the duration, table and partition. They should keep that shape and not gain a `parameter1`. The "itgentfr307" trace passes `fullQualifiedNameOfBrowsedTable` in the action slot and `first_partition_code` as the partition. That mapping should carry over as is, not get swapped for `topic`. The later "itgentpr051" trace is the only one here that passes `rowsYielded` along with the duration, and it has to keep it. I leave the existing comments and message texts alone, including the one noting that `page_nr` is still 0 there. This is purely an argument rename.

The same rename touches other Twinfield files, since they call the same helper. There, `fatalTable` and `tableOrCursor` become `tableName`. `fatalPartition` and `thePartition` become `partitionCode`. `fatalApi` becomes `parameter8`, `theLabel` becomes `parameter4`, and the auxiliary values become `parameter9` and `parameter10`. `minimumLoggingLevel` and `ctxtId` become `loggingLevel` and `correlationId`. The filter code's `CompareOperator.Equal` also has to follow that enum's current member name, `Equals`. I need to search the whole provider for any remaining old argument names, because the compiler will only report them one project at a time.

I also need to watch for a risk with named arguments. The compiler catches a name that no longer exists, but it cannot catch a mapping to the wrong slot. Duration in particular must go to `durationMs`, not to some generic parameter, or duration-based reporting would silently lose it. I will check every renamed call against what it passed before.

A test should pin down that a fetch through each service branch still emits its context code with the topic in `parameter1`. It should also check that the measured milliseconds appear in `durationMs`, that the row count appears where it was passed, and that the qualified table name and partition code are carried. The hierarchical traces should be checked to carry no action value. A build of the provider against the current trace API should succeed with no remaining references to the old parameter names.